The local variable holding the path to InstrIDL.dll is named `iDlldllPath`, which is garbled and hard to read next to `scriptdllPath` and `dllPath`. Please give it a clear name that matches the DLL it points to, with behaviour left exactly as it is.

Right now the code combines `dllPath` with "InstrIDL.dll" into `iDlldllPath`. It passes that to `MsiUtil.GetSharedDllCount` and quotes it into the regsvr32 arguments with `flags`. It calls `ProcessUtils.LaunchAppAndWait` when `register` is true or the shared count is at most 1. On a nonzero result during registration it throws "Failed to register: " plus the path. The name `iDlldllPath` repeats "dll" and its prefix is unclear, so a reader can't quickly tell which file it is, especially with `scriptdllPath` just below. I'll rename it to `instrIdlDllPath`, after the file it holds.

This is a pure rename inside one method. I'll change all four uses and touch no logic, bounds or message text. The variable is local, so nothing outside this method is affected. I'll leave `sharedRifDllCount` alone to keep the change narrow, though its name is also unclear. No new test is needed. The existing register and unregister behaviour should come out identical, including the exception message.